The generated networking code in InverseParticlesSync is cluttered with redundant casts. Every guard that reports a command or RPC invoked on the wrong side passes its message to UnityEngine.Debug.LogError wrapped in an explicit (object) cast, even though a string literal already fits the parameter. The same noise appears in the sibling sync behaviours. I want these calls to read as plain, idiomatic C#: pass the literal message directly. Logged text and behaviour must stay exactly the same. The point is readability and consistency across the sync classes, so future edits and reviews are not slowed by meaningless syntax.

In InverseParticlesSync, each invoke handler for CmdGetParticles, CmdBroadcastParticle, RpcGetParticles and RpcSetParticle checks NetworkServer.active or NetworkClient.active. When the check fails, it logs an error such as "Command CmdGetParticles called on client." through UnityEngine.Debug.LogError, and the literal is cast to object first. LogError's parameter accepts an object, and a string converts to it implicitly. So the cast does nothing and only adds noise. The wording differs by case: some messages say "Command function … called on server." and others say "RPC Function … called on client.", and I keep each one exactly as it is.

My fix is to drop the (object) cast and keep each literal unchanged. I considered a shared helper that builds the message from the method name and side. I decided against it because the wording is not uniform, and a helper could quietly change the text that existing logs or searches rely on. Overload resolution is not a concern. Without the cast the compiler still binds to the same LogError(object) method, so the emitted call does not change. I leave the surrounding control flow alone: the active checks, the base.isServer branch, and the dispatch paths.

The same cleanup applies in the sibling classes, including LoadManagerSync, LoadWeightLightsSync, MaterialSync, InverseBucketManagerSync and MachineryTrackAnimationSync. Some of those also have redundant float casts on reader.ReadSingle() and an OnSerialize that ORs a default false with the base result, which I simplify in the same spirit. There is no runtime behaviour to test, since the compiled call is identical. The meaningful check is that the project still compiles and that a misdirected command or RPC still logs exactly the same message text.